The user-sync code in ADUtilities has several local variables whose names hide what they mean. There is `tempFlag` for "the configured path contains {username}", `je` for the profile folder suffix, `oldOU` for a year-level lookup key, `t` for "the user was moved", and `desendantOU` for the target OU entry. The connection check also builds throwaway `retVal` strings just to return them. This makes the folder-rename and OU-move logic hard to review and easy to misread. I want these names to say what they hold, with no change in behaviour, logging text or control flow.

The attribute sync block computes a boolean from `attribute.Value`. It is true when the value is non-empty and contains "{username}". The comment above it says a folder rename is tried only when this holds and `usernameChanged` is set. The boolean gates the rename branches for homeDirectory, profilePath, TerminalServicesHomeDirectory and TerminalServicesProfilePath. It is called `tempFlag`, which says nothing about that. I want to rename it to `pathHasUsername` so each `usernameChanged && pathHasUsername` check reads the same way as the log line right under it.

In the two profile-path blocks, the impersonated lambda loops over ".V2" through ".V8". It checks whether `pathToUsername + je` and `newPath + je` exist, moves one to the other unless AuditMode is on, and logs the result. The loop variable `je` is the profile version suffix, so I'll call it `suffix`. The change only touches the loop header and body. The lambda captures nothing named `suffix`, and the list is already called `suffixes`, so the singular form fits and collides with nothing.

The OU check has the worst names. `oldOU` isn't an old OU at all. For students it holds a key like "Year 9" that is passed to `Students.GetOU`, so `yearOUType` describes it better. I need to confirm it isn't read anywhere else in the method before renaming; only the student branch assigns it. `desendantOU` is misspelled and is simply the DirectoryEntry for `newOU`, so `newOUEntry` fits. `t` records whether `MoveTo` and `CommitChanges` succeeded. It is set back to false in the UnauthorizedAccessException handler, the general exception handler, and the outer connect-to-OU handler, and it later decides whether to sleep 5000 ms. I'll name it `userMoved`. The comment about no move happening must also change from "t stays false" to "userMoved stays false", or it will point at a name that no longer exists. Every assignment has to be carried over, including the three false resets, so the sleep still runs only after a real move.

In the AD connection check, each failure path declares `string retVal = "...";` and then returns it. One path assigns it to `returnString`, which falls through to `return returnString`. Returning the literal directly is shorter and does the same thing. In the final else I'll assign the literal straight to `returnString` rather than return early, so that path still reaches the single trailing return. The message texts must stay exactly as they are, since callers probably show them to users.

I'm not touching other names the code suggests, such as `tempCur`, `feedPAOU`, or the adminUsr/adminPw pair. Renaming more widens the review surface. These five are the ones that are actively misleading. Extracting the duplicated suffix loop into a helper is tempting, but that is a structural change, not a rename, and it should be done separately. C# locals with the new names must not clash in enclosing scopes. `suffix`, `userMoved` and `newOUEntry` are new identifiers, but I'll have the compiler confirm there is no shadowing error.

This should be behaviour-neutral, so testing is about equivalence. For a student at a given year level, the OU lookup should still use "Year N". When the computed OU differs and the move succeeds, the 5-second pause should happen; when the move throws, it should not. Profile renames with {username} and a changed username should still move each existing ".Vn" folder and log the suffix. Each connection-check failure should return the same message string as before.